The CateLogType enum carries a second set of names that alias its real members: loginOnCategory for Sell, StockInCategory for Stock, LocalCategory for Local, TemplateCategory for Template, internal_trashnode for Recycle, and FirstClickOnCategory for SellAndStock. A comment says these are the tree's names for those members. Both spellings mean the same values, so readers have to keep two vocabularies in their heads, and the odd names (internal_trashnode, FirstClickOnCategory) hide what they stand for. The enum should have one name per value, and the category tree, its captions, its context menu and the tests should all use those names.

Today the tree code in GalveVan.UI.Comm uses the alias names everywhere it touches those six CateLogType members. Root nodes get tagged with them: remote as FirstClickOnCategory, online as loginOnCategory, offline as StockInCategory, local as LocalCategory, template as TemplateCategory, and the trash root as internal_trashnode. The same names appear in the calls to CategoryManager.GetCategoryTree for each bind, in the caption-refresh branches keyed on DetailType, in the right-click check that disables menu item 8, and in the switch in GetRootType that maps root captions back to a type. Some nodes are tagged with canonical names already, Illegal, UploadFailed and SearchResult, so the file mixes both styles.

The aliases are defined in the enum as plain equalities such as loginOnCategory = Sell, so every comparison works today. The cost is readability. FirstClickOnCategory gives no hint that it means SellAndStock, and internal_trashnode does not look like Recycle. My plan is to remove the alias block from the enum and switch every caller to the canonical member.

There is a gentler option: keep the aliases and mark them obsolete. That leaves the same confusion in place and produces warnings instead of a single vocabulary. Since the values are identical, renaming at the call sites cannot change behaviour. Each NodeTag is created with the same integer DetailType as before, so any DetailType stored with a category or passed to GetCategoryTree stays the same.

The one thing I have to be careful about is that deleting the aliases breaks any remaining reference at compile time. That is good, because the compiler lists every leftover use, but it means I must sweep the whole solution and not just this file. The test project uses LocalCategory in the right-click test, in both the NodeTag it builds and the GetRootType assertion. Other UI or logic code probably uses these names too, and that still needs a look.

I also want to be sure no code turns these enum values into strings and depends on the alias name. When an enum has duplicate values, ToString picks one of the names for a value, which should not be relied on, and deleting aliases could change which name comes out. Any serialization or logging that goes through Enum.ToString or Enum.Parse with the old names needs checking. I am not aware of any, but it is worth a search. Enum.Parse calls using a string such as "LocalCategory" would fail at runtime, not at compile time.

For tests, the existing right-click test should keep passing with the new names. It adds a child under local, checks the context menu text, and checks that GetRootType returns Local. A compile of the full solution catches any missed alias. If there is cheap coverage for GetRootType on the trash, sell, stock and template roots, asserting Recycle, Sell, Stock and Template would pin down that the caption switch maps each root correctly under the single naming.